The image check window builds its alarm save folder and JPEG file path by gluing strings together with a hard-coded backslash. On systems whose path separator is not a backslash, File > Save puts the files in the wrong place or with odd names. The files should land inside the chosen folder on any platform.

Right now the image check form builds saveFolder from the dialog's SelectedPath, a literal "\\", the date and "_Alarm", then creates that directory. When the JPEG is written, img3.Save takes saveFolder plus "\\" plus fileName plus ".jpg". Where the separator is "/", the backslash becomes an ordinary character in the name. So the image ends up as a single oddly named file beside the folder rather than inside it. Path.Combine picks the platform's separator and avoids doubling it when SelectedPath already ends with one. The other settings code that builds the default LORDEVIA02 folder has the same habit, so it gets the same fix.

A test should call saveMethod with the form's saveFolder. It should check that AlarmImageData.csv and AlarmImageData.jpg both end up in that folder, and that the JPEG is the expected size. The CSV path is probably built elsewhere and still needs a look.